The XML doc comments on the shared report and scheduling contracts carry internal requirement codes such as R-MIG-04, I-4, R-MIG-02, R-MIG-06 and R-SCHED-03. These contracts are read by other consumers, and the codes mean nothing to them. They also go stale as the requirements are renumbered. The summaries should describe the types in plain words only, with no meaning lost.

The summaries for SalesBookRow, ArAgingRow, ProviderProductivityRow and AppointmentConflict each end with a parenthesised tracking reference. AppointmentConflict's summary even wraps onto a second line just to hold one. The prose before each reference already says what the record means: no re-deriving VAT at read time, the age of the oldest unpaid invoice, the production/collection/volume lens, the overlap with the requested provider's start. So the references add no information for someone reading the contract.

I'll strip only the reference and keep every other word of each summary. I'm not rewording or expanding, so the comments still match the behaviour they describe. AppointmentConflict then fits on one line. The ProviderId param note about the "anyone" pool stays as it is. Nothing here touches record shapes, names or defaults such as Exempt = 0m, so compiled behaviour and serialization stay the same, and no test covers comments. The same cleanup probably needs a look in the other contract files and in the code that uses these rows, since similar codes likely appear there. A grep for "R-" prefixed codes should catch them.